When a financing simulation is requested without a base date, the base date is computed from an unset (minimum) date rather than from today. Installment due dates therefore come out wrong. The base date should be today's business day plus the rule's DiasDataBase business days, and the due dates should follow from it.

Right now, when pCondicoesFinanciamento.DataBase equals DateTime.MinValue, the code sets it to DiaUtil.L_SomaDUC(DiaUtil.L_PUC(DataBase), DiasDataBase). That adjusts the sentinel value itself, so the base date ends up near year one instead of near today. On top of that, only the conditions object gets the new date. objCalcOper.DtBase, which the installment calculation probably reads, is never updated, so due dates may still come from the stale value. The fix is to anchor on DateTime.Today, adjusted by L_PUC to today's business day or the next one. Then I shift it by DiasDataBase business days and copy the result into objCalcOper.DtBase as well.

The test needs a rule with DiasDataBase = 2 and a DataBase of MinValue. It should assert that the resulting DataBase equals L_SomaDUC(L_PUC(DateTime.Today), 2). It should also assert that the first installment falls due one month after that date. The second check confirms the calculation really uses the new base date.